The sample-station code no longer matches the current names of the mode enum it switches on. References such as MSSConfigEnum.Unknown, MTD, TwoStage and GSV, and elsewhere MiniTD and TwoStageMTD, probably no longer exist, so the project does not build. The code should use the current names throughout, and each mode must still map to the same station model. A configuration with no mode flag must still be treated as a one-stage thermal desorber, and unknown modes must still fall back to the plain station.

MakeMssType reads cfg.MSSMode when MSSModeSpecified is set. Otherwise it defaults to the one-stage MTD mode. It then switches to build a TwoStageMTDModel, OneStageMTDModel, GSVModel or the base MINISampleStation for Unknown and anything unlisted. The constructor sets m_mode to Unknown, and the synthesized-configuration switch dispatches on the same members. The names are not even consistent today: this file uses MTD and TwoStage, while the model classes use MiniTD and TwoStageMTD. That points to the enum members having been renamed under us, probably to UNKNOWN, OneStageTD, TwoStageTD and GasSamplingValve.

I could add a small translation layer or aliases that keep the old names. That would only hide the mismatch and leave two vocabularies to keep in sync. So I will rename every reference directly and leave the control flow exactly as it is. The unspecified-flag default stays one-stage, UNKNOWN still shares the default branch with unlisted values, and the synthesis switch still does nothing for UNKNOWN. The same kind of drift affects other enums, so more has to change with this. In the model classes, OnOffState On/Off become ON/OFF, and the operation-mode enums for one-stage and two-stage move to OnlineSampling_Mode, Desorbing_Mode and Conditioning_Mode. The configuration form's combo default moves from mssc74255 to UNKNOWN. The "none" handling there and its comments still need a look.

A test should pin down that MakeMssType returns the right model type for each of the four modes, and that an unspecified flag yields OneStageMTDModel. It should also check that each model's constructor and synthesized config carry the matching mode value.